When the chart control is resized, a zoom that reaches the ends of the axes does not stay at those ends. This is worse when something paints the chart at another size, such as into a bitmap, before the chart repaints at its new size. A zoomed view should keep its edges pinned through a resize.

Today d() returns frameInside, the area inside the border and bars as the frame laid it out, only while ClientSize equals frameSize. After any resize it falls back to the whole ClientRectangle, which drops the border and bar insets. Until the frame lays out again, the plot area is computed from the wrong rectangle, so a view zoomed to the axis maxima drifts. Painting into a bitmap of another size can leave frameSize stale, which probably makes the gap longer.

My fix keeps frameInside's location and grows or shrinks its size by the difference between ClientSize and frameSize. The insets then stay put as the control changes size. If frameSize or ClientSize is empty, there is no usable layout, so I still return ClientRectangle. The test grows the chart by 40 pixels twice, once with a paint at 960×640 in between. Each time it asserts that the X and Y view maxima stay in their expected ranges.